On Mono, the parameter grid misbehaves after grouping hides rows. Clicking a row in a group can scroll it to blank space or push it to the top, and when the group is taller than the window the clicked row can end up out of view. An option list that is open stays open after the current cell moves, so a chosen option can land on the wrong parameter. In the factory login menu, pressing Enter in the password box often does nothing. The clicked row should stay visible with its group around it, the list should close when the cell moves, and Enter should log in exactly once.

The grid's Scroll handler, dataGridView1_Scroll, covers only one case. It acts when the first visible row is not row 0, when all visible rows together fit under the column header, and when that first visible row has a zero-height display rectangle. It then sets CurrentCell to row 0 and back, guarded by dgvScrollFixing, to force a scroll to the top. Mono computes the scroll into view by row index and counts hidden rows. So once a group is taller than the viewport, this trick never fires, and the row I click can land near the top or off-screen. Jumping to the top cannot help there anyway, because the target row may lie below the top page.

I want to stop reacting to Scroll and react to the current cell moving instead. I'll handle CurrentCellChanged and defer the real work with BeginInvoke, so it runs after Mono has finished its own scrolling. Reassigning CurrentCell inside that event would re-enter the handler. Instead I compute a pixel offset myself. Working from CurrentRow upward through visible rows only, using Rows.GetPreviousRow with the Visible state, I keep the current row plus as many rows above it as fit in the available height. The heights of the rows above those add up to the scroll position. The available height is ClientSize.Height minus ColumnHeadersHeight minus the horizontal bar when it is visible. If the row is already fully shown, I do nothing. If the row is taller than the viewport, the first step already overflows, so the current row and every row above it go into the offset, and the scroll lands past the current row rather than on it. I clamp the value to bar.Maximum.

To apply the offset, I read the VerticalScrollBar and HorizontalScrollBar properties of DataGridView by reflection. I set the value and raise the bar's OnScroll with ThumbPosition, as a thumb drag would. I'm relying on the grid treating a thumb scroll as a pixel position, not as a row index. Setting FirstDisplayedScrollingRowIndex probably goes through the same row-index path, so I'm not trusting it. The reflection depends on those non-public member names, which is worth remembering.

The same event is the right place to close combox_dg. Hiding the control is not enough on Mono, because the popup list stays open, so I clear DroppedDown before setting Visible to false. A choice made from a stale list could otherwise be written into the wrong parameter.

For the password box, an open drop-down menu on Mono swallows Enter's KeyDown, and the text box only sees KeyUp. I'll add a KeyUp handler that calls the existing KeyDown logic when Enter arrives with no KeyDown before it. Runtimes that deliver both events must still write only once. Otherwise the second pass would meet an emptied box and report an error. So the KeyDown path sets a flag after its early-return check, and KeyUp skips when the flag is set and then resets it. The designer needs KeyUp wired, and Scroll replaced with CurrentCellChanged.

The tests should cover several cases. For grid scrolling, click the second visible row of a group that fits, then of one that doesn't after shrinking the form, and assert both the first and second visible rows are fully shown. For the list, open it on H03_05, type an out-of-range value and press Enter, then check the range message, that the current row moves to H03_06, and that the list is neither visible nor dropped. For login, follow Mono's sequence: the drop-down takes KeyDown and closes, then KeyUp alone logs in. A second case sends KeyDown and KeyUp together and asserts no message appears.